The test TheBondStrengthensTheAnimalsAttacksAndDefence is unreliable. A periodic care aura that fires every second can land during the frame the test measures and add its own leash bonus to the boar's figures. The test should check only the bond's contribution, every time it runs.

The test builds a leashed boar with a set of leash stats, then checks its attack and defence figures after the engine advances. There is also a care aura that fires once a second and grants its own leash bonus. When its one-second boundary falls inside the frame the test measures, that bonus adds onto the numbers, so the outcome depends on where the aura's timer happens to be. The assertions then either pick up a contribution they never meant to measure or fail.

My fix is to call Engine.Tick(1f) before Leashed creates the boar. That lets the aura's interval pass first, so it does not land in the measured frame. I'd rather do this than turn the aura off or change the expected values, because it keeps production code untouched and leaves the test checking only the bond's effect. A short comment should explain the extra tick. The expected figures probably stay the same, but I still need to confirm that an aura firing before Leashed has nothing leashed to buff.